The connection interface in StandardCommunication still carries `GetKnownEvents()` and `DataInSize`. Every implementation (the active-connection wrapper, the in-memory/test connection and the "no device" connection) has to provide them, even though they are apparently dead weight. I want them gone from the interface and from all implementers, so the connection contract only lists what callers really use and new implementations stay simple.

Right now the wrapper class in the Tools namespace simply forwards `GetKnownEvents()` and `DataInSize` to `ActiveConnection`. The other implementers fill them in with trivial bodies: one copies the receiver keys under a lock and returns a fixed 64, and the no-device one returns an empty array and 0. Nothing in these classes depends on them internally, which is why they look removable. I remove them from the interface and from every implementer together, since dropping one without the others breaks the build or leaves orphaned members. `DataOutSize` and the rest of the event receiver API stay as they are.

The alternative is to keep them and mark them obsolete. But these are internal contracts, so a clean removal is cleaner. The risk is a caller elsewhere still reading `DataInSize` or listing known events. I need to search the whole solution, and the compiler will flag anything left. There is no runtime behaviour to test. A successful build of all dependent projects is the real check, plus existing tests for event registration still passing.